ExportWindow2 is a partial class spread across several files, and each part declares its own copies of the SetProcessWorkingSetSize, SetClassLong, GetSysColorBrush (and in places SetClassLongPtr) native imports. This duplication is confusing, and the copies are probably unused, so they should go.

This part of the partial class declares three native imports: SetProcessWorkingSetSize from kernel32, and SetClassLong and GetSysColorBrush from user32. The other parts of ExportWindow2 declare the same functions again under different parameter names, and some also add SetClassLongPtr. Because these are members of one class, same-signature duplicates across the parts probably conflict. At best they are dead weight. I plan to delete the declarations in every part rather than keep one shared copy, because I don't expect any caller to rely on them.

Before I delete, I still need to search the whole project for calls to all four names. SetClassLong is public, so code outside the class could use it too. I'll drop the "MemoryClearCall" doc comment along with the declarations. The surrounding members, such as the expression parser that follows, stay untouched here. The main test is that the project builds and the window still opens. Nothing behavioral should change.